Closing a post-dated cheque to a current-dated cheque posts journal lines whose debit and credit amounts look right, but the account balances it updates move the wrong way. Both the PDC account and the cash account end up with the opposite sign, and this happens for payables and receivables alike. Closing a PDC should leave each account's balance consistent with the entries just posted. The existing check covers only the payable case and only the journal lines, so the receivable path and the balances need coverage too.

In PDCToCDC, each leg of the close calls DebitOrCreditAccount with an AccountTypes value. The code uses the aliases AccountTypes.Debit and AccountTypes.Credit, which read as "debit this" or "credit this". They are really Debitor and Creditor, so the argument probably tells the helper the account's nature, not the posting direction. On the payable side, 002-002 is debited but described as a Debitor account, and cash is credited but described as a Creditor account. The receivable side passes Credit for both legs. The amounts passed are fine, which is why the journal lines look correct while the balances flip. I'll pass Creditor for the PDC payable account and Debitor for cash and the PDC receivable account. I'll also drop the Debit/Credit aliases from the enum so the misleading names can't be picked again. Any other caller still using them will then fail to compile, and each one needs a look to decide whether it meant nature or direction.

The test becomes a theory over payable and receivable. It opens the matching "PDC Payables" or "PDC Receivables" view and expects "Zafar Mills" or "Ali". It checks the journal lines under Close_PDC_Payable or Close_PDC_Receivable. AddPDC posts no journal, so balances start at 0. That lets the test pin exact results: −700 on the PDC account in both cases, and −700 or +700 on 001-001 for payable and receivable respectively.